Controllers declare their access rules by assigning a fixed role value to a named property of the authorization attribute, for example the module set to the Dashboard role. Modules can therefore only come from that predefined set, and every declaration carries the same verbose property assignment. We want to give the module straight to the attribute when applying it, including by plain name such as "Dashboard", while actions open to any signed-in user keep using the Everyone value. Access on the attendance screens must behave exactly as before: Dashboard users on the controller, everyone on the individual actions.

Right now the attendance controller is guarded by CsAuthorize with Modul set to Role.Dashboard. Several POST actions override that with Modul set to Role.Everyone: DeletePresence, AuthorizePresence, ShowEditDialog, ShowVacationDialog, DeleteVacation and CancelLast. The action bodies read Session.UserID() and do their own work, so only the attribute declarations concern me. The problem is the declaration style. The module can only be one of the Role members, and it has to go through the Modul named property. Adding a module probably means touching the role definition first.

I want the attribute to take the module as a constructor argument. At the class level I pass the module by its name, "Dashboard". On the actions I pass Role.Everyone positionally. For both to compile, the constructor probably needs to accept a string, so Role.Everyone either becomes a string constant or gets its own overload. I still need to check how Role is defined and settle that inside the attribute class. I could keep the Modul property and just add a string-valued one. That would leave two ways of saying the same thing and keep the enum as the real source of truth, so I prefer one constructor-based form. Every other controller that still writes Modul = ... has to be converted in the same pass, and I still need to search the project for those uses.

The authorization check itself has to compare the user's permissions against the module name rather than an enum member, and Everyone must still let any logged-in user through. One risk with string names is a typo, which would quietly lock everyone out. An unknown module should therefore deny access in a predictable way and not throw. Tests should pin down that a user with Dashboard rights reaches the attendance controller and one without is refused. They should also confirm that the Everyone actions stay reachable for any signed-in user, and that an unrecognised module name is denied.